Block instances placed by the "block" op land in the wrong spot. The base point should sit exactly at each "at" place, and a nonzero "angle" should turn the instance about that place. Today both the position and the turn are off whenever the base point isn't the origin.

Each instance transform is currently built as a translation by p minus basePt, composed with a rotation about basePt. That would be right only if the definition's geometry stayed at world coordinates. The definition appears to hold its pieces relative to the base point, which makes the base point its origin. So with base (10,0,0), the translation only shifts by the offset, and the definition's origin never reaches p. The rotation also turns about a point that isn't the base in definition space. Subtracting basePt once more won't fix this. The transform has to work in the definition's own frame: translate by p minus Point3d.Origin, and rotate about Point3d.Origin. Since xf times the rotation applies the rotation first, the instance turns about its base and then moves to p. When the angle is zero, the pure translation is also correct now.

A test should build a block with a non-origin base, for example base (10,0,0), a box from there, one place at (30,0,0), and angle 90. It should check that the instance transform sends the origin to (30,0) and definition point (2,0) to (30,2).